When an enemy point is stopped and started again while enemies from its earlier run are still alive, it forgets them and spawns past `maxEnemies`. Also, when several enemies drift out of range in the same frame, some are not returned to the pool. Both should behave correctly.

`StartPoint` sets `totalEnemies` to zero every time the point starts. Any enemies from a previous run that are still in `currentEnemies` then stop counting toward the cap, so the point can spawn beyond `maxEnemies`. The natural fix is to rebuild the count from what is actually live: sum `currentEnemies.Count` across `enemies` right after the reset. A constructor-style reset alone is not enough, and skipping the reset is worse, because `totalEnemies` may have drifted from the real list. The `lastInstantiate` delay stays as it is.

In `checkEnemiesDistance`, the loop goes forward by index over `currentEnemies`. Returning an enemy to the pool probably removes it from that list, which shifts the next entry into the current index. The increment then skips that entry, so adjacent far-off enemies are left for a later frame. Walking from the end toward zero avoids this without copying the list.

I should check that the pooling path really removes from the list and decrements `totalEnemies`. Tests should cover a restart with one live enemy and `maxEnemies` of 1, which must spawn nothing, and two enemies leaving range in the same frame, which must both be pooled.